The main window's message handling and the code that sends messages to it use bare hex numbers for Windows messages: 0x51, 0x218, 0x1A, 0x7E, 0x112 and 0x8001, plus the power-broadcast wParam values 0 and 4. Other windows and the password controls repeat the same 0x51 literal. A reader cannot tell which message each branch handles without looking up the numbers, and the literals could drift apart between senders and handlers. The message codes should carry readable names that all callers share. Behaviour must not change in any way.

Today WndProc switches on raw integers. 0x218 is the power broadcast. On that message a wParam of 0 shuts the app down and returns 1, and a wParam of 4 shuts down and passes the value on to ForceQuit. 0x51 forces the input language to en-US. 0x8001 restores the window to Normal. 0x1A and 0x7E defer repositioning by posting 0x4F9, and 0x112 is the system command path used when closing. The Loaded handler sends 0x51 to the main window whenever the current language is not en-US. Its comment says "Posts", but the call is SendMessage, so the comment is also wrong.

I want every one of these to be a named member of the shared Message enum: WM_POWERBROADCAST, PBT_APMQUERYSUSPEND, PBT_APMSUSPEND, WM_INPUTLANGCHANGE, WM_SETTINGCHANGE, WM_DISPLAYCHANGE and WM_SYSCOMMAND. I will cast them to int at each use, because the switch and App.SendMessage take ints. 0x8001 is a private message, not a system one. I will map it to WM_SETFORCE, although it is unclear why it has that name. One shared enum is better than local const fields in each window, because the password controls and the other dialog send and handle the same 0x51. I need to check that the enum is visible everywhere it is used. The user password control probably needs a using for IXDEMEX.Base. The 0x4F9 private post stays a literal for now.

The edge case is numeric identity. Each enum member must hold exactly the value it replaces: 0x51, 0x218, 0, 4, 0x1A, 0x7E, 0x112 and 0x8001. If any value is off, a branch goes silent and nothing fails to compile. ForceQuit still receives winParam itself, so it is still passed 4. The power-branch comment describing wParam 0 and 4 remains accurate. I will also fix the Loaded comment so it names the message and says "Sends".

The other window's WndProc case for 0x0051 and every SendMessage call in the password controls need the same change, so senders and the handler reference a single name. A test should assert the numeric value of each enum member against the old literal. It should also check that sending WM_INPUTLANGCHANGE with a non-en-US language still switches the input language to en-US.